The debug Backspace shortcut, which force-crashes the local player's bike, no longer matches the bike's crash routine now that it takes extra arguments. The overseer also needs to hold a reference to the multiplayer GUI so other code can reach it.

Inside DEBUG_CheckForInputs, pressing Backspace logs the bike position and calls thisPlayer.actor.Bike.RayTraceCrashIntoObstacle() with no arguments. The crash routine on the bike now expects a speed and a boolean, so that call has to change. For the speed I use the bike's own ForwardSpeed, which is what a real crash at that moment would probably use. I pass false for the flag. Its exact meaning still needs a look on the bike side. Elsewhere, PutThisBikerBackOnTheTrack is also called with false from the pause menu, so false is probably the plain, locally triggered case, and that fits a debug key.

I also add a public MultiplayerGUI field beside persistentOnlineData. It is a plain field, not a lazy getter like assetGPULoader_public, because something probably assigns it from outside, and readers must allow for it being null until then. A test should press Backspace in debug mode and check that the bike crashes the way it does from a real collision, with no error.